The employee shift business interface provides only the generic generated operations. Screens need to query an employee's shifts over a date range with a caller-supplied filter, and to get one employee's shift detail for either a date range or a chosen set of non-contiguous dates.

Right now the bi namespace exposes the generated DefaultEmployeeShiftBI contract and nothing more. Callers that need a date-range shift listing or per-employee day detail have no typed entry point to use. I am adding EmployeeShiftBI as a sub-interface of DefaultEmployeeShiftBI so the generated part stays as it is. It declares QueryEmployeeShift(startdate, enddate, condition), QueryEmployeeShiftDetail(startdate, enddate, employeeid), and an overload that takes a string array of selected dates. I am doing the same for the shift, temp shift and month report item interfaces. The employee shift methods take DateTime and return DataView, so the file needs System and System.Data plus the att dataset and function namespaces.

The implementing class probably still needs to be written or updated to satisfy the new interface. Tests should check that the range bounds are handled consistently, that an empty selected-dates array or empty condition works, and that the detail results contain only rows for the given employeeid.